Several forms have event handlers named after other forms they were copied from. The DI inputs form, for example, uses frmRKL_FIZRL_Load and frmRKL_FIZRL_FormClosing. This makes the code confusing to navigate and search. Each form's Load and closing handlers should be named after the form itself.

In this file the form is frmIDI, the "Входы DI" screen. Its Load handler still carries the name frmRKL_FIZRL_Load, and its FormClosing handler is frmRKL_FIZRL_FormClosing. The Load handler enables edits and remembers listBoxDI's selected index. The closing handler ends pending edits on dataGridView1 and dataGridView2. The copied Load name also appears in the NAZLOUT and OLD_USLSBR forms. Several other forms use frmBlank_FormClosing, and there are frmSRAMMsg_Load and frmSetsAV_* handlers. A search for frmRKL_FIZRL_Load therefore turns up unrelated forms, which is misleading.

I'm renaming the handlers to frmIDI_Load and frmIDI_FormClosing rather than switching to a generic name like frm_Load. That keeps them consistent with the other per-form renames. Only the names change, and each method body stays exactly as it is. The designer file wires these handlers by name through this.Load and this.FormClosing, so it has to be updated in the same step, or the build will break. After building, I should check that opening and closing the form still fires both handlers.